In the comment/download popup, the action button can be triggered even when no member or language has been chosen. It should be unavailable until the selection is valid, and become available as soon as it is. That keeps users from starting a download with incomplete input.

Today `CommentCommand` is a plain `Command` wrapping `Download()` with no can-execute predicate, so it always runs. There is a `CanComment` property, and `CheckCanComment()` is re-run whenever `SelectedMember` or `LanguageSelected` is set. That check probably updates `CanComment`, but only `PropertyChanged` is raised. Nothing tells the command its state changed. If the view relies on binding `IsEnabled` to `CanComment`, that tends to fight with the command's own enabled state on a Xamarin button.

The fix is to drive the command directly. I give `Command` a predicate that reads `_canComment`, and I call `ChangeCanExecute()` in the `CanComment` setter, so every re-evaluation updates the button. The constructor's own `CheckCanComment()` call then looks redundant, because `_canComment` starts false and the button starts disabled. I still need to confirm `CheckCanComment` has no other side effects before dropping that call. I should also look at the XAML for an `IsEnabled` binding that might now be unnecessary. A test should check that `CanExecute` is false with nothing selected, becomes true once both fields are valid, and that `CanExecuteChanged` fires when `CanComment` flips.